When the fusion/force panel is opened while it is already open (a reset, or selecting another item), it subscribes to the tribute notification a second time. One tribute pick from the bag is then added twice. Reopening an open panel should leave its subscription unchanged.

Today SetActive assigns isActive and then, based only on the new value, adds or removes the SetTributeItem listener for NOTIFICATION_SET_FUSION_TRIBUTE. Calling SetActive(true) on a panel that is already active therefore adds a second copy of the same delegate. Each tribute pick then calls SetTributeItem twice, which is exactly what the doc comment warns against. A repeated SetActive(false) would probably also try to remove a listener that is no longer registered, and depending on the Messenger implementation that might throw or log. I'll guard on isActive != active so the listener is touched only on a real transition. The child GameObjects still get SetActive(active) every time, so reopening keeps refreshing visibility.

I'll also update the comment to say that reopening leaves the panel as it is. While I'm at it, other components subscribe without unsubscribing in OnDestroy. ModelItemEquipper, PlayerInfoPanel and MoneyStatView need matching RemoveListener calls. A test should open the panel twice, send one tribute notification and check that it is applied once. It should also close the panel twice and check that nothing fails.